Levels made in the editor do not survive two everyday situations. On a device whose decimal mark is ",", the numbers saved in a level may not read back, so positions such as 3.5 can come out wrong or fail to load. If the player's name contains "'" or "<", the saved level is not valid XML and will not load at all. Created levels should reopen and save over themselves the same way in every culture and with any player name. Separately, when a created level is ridden to the finish, the score shown should be exactly what is added to the stored total.

Today LevelParser builds each object from its XML attributes with a bare float.Parse on x, y, rotz and scalex. That uses the current culture, so under something like de-DE the string "3.5" is not read as three and a half. The comment already there says as much. On the save side, getallobj_str puts values straight between single quotes. That includes the levelname, taken from PlayerPrefs under Last_UserName. A name like "Bob's <bike>" ends the attribute early and leaves a stray "<", so the level string cannot be loaded again.

The fix I want is for level text to have one fixed number format, not one that follows the device. Reading with CultureInfo.InvariantCulture is the obvious half. Writing numbers has to match, or a de-DE device would save "3,5" that then fails under the invariant parse. I still need to check how the object attributes are formatted when the string is built. They probably go through plain float-to-string concatenation, which is culture-dependent too. I prefer fixing the format to invariant over catching parse failures or trying both separators. A fixed format makes a level shared from one device load the same on another.

For the name, I would escape it with SecurityElement.Escape when it goes into the levelname attribute. It turns "'" into &apos; and "<" into &lt;. Any XML reader then gives back the original text. I could instead strip odd characters from the name, but that changes what the player typed. Switching the whole writer to XmlWriter would be a much larger change to a method that builds a long string by hand. Escaping keeps the existing shape.

While I am in the save paths, the check on createulevels in both the publish path and localSaveFun uses a plain Contains on the file name. A name that is a substring of another stored name would be treated as already listed and never added. I will wrap both the list and the name in "_" before comparing, so only whole entries match. Re-saving "bob123#2" must still leave the list as just "bob123#2" and not bump Levels_created.

The editor test should pin all of this in one scenario. I set the current culture to de-DE and restore it in a finally block so other tests are not affected. I set lastusername to "Bob's <bike>" and store a level with xx='3.5'. Then I open it from the created-levels list and assert the single pipe sits at (3.5, 0, 0) and is in RTController.InventortList. After riding, I load the saved string with XmlDocument. That proves it is well-formed, and I assert that levelname reads back as the raw name and that xx is exactly "3.5". Checking the attribute through a real XML parse is stronger than the old substring check on "xx='3'".

The created-level play test should also follow the ride to the finish. I seed totalScore_BM at 5000 and throttle to the end. Then I read ScoreText and assert it falls in the range 100 to 499. The stored total must be 5000 plus that score, and TotalText must show the same sum. That ties the shown score, the saved total and the displayed total together. Whatever the end-of-level code needs to meet this still needs a look.